The test comments still carry tracking labels such as "Issue 11", "J20" and "J21", and one refers to "Flash.cs mend". These only mean something to whoever kept the old issue list. A reader of the tests cannot look them up, so they are noise that ages badly. The comments should describe only the behaviour each test checks, and the test files should read the same way throughout.

In this effects test file, the header opens with "Issue 11, the rest of J20/J21", and the comments over the UI button sound, hero flash/rage, and tween tests start with "J20," or "J21,". The flash comment also says a second hit doesn't restart the flash "(Flash.cs mend)". None of those tags says anything about behaviour. They point into a tracking scheme that lives outside the code. What matters in each comment is the plain description of what the test expects: the click plays from the pool and returns, the flash takes 0.2 s and isn't restarted by a hit inside it, rage particles stop and the effect hides after its fade time, and a cleared chapter's image rests while an uncleared one blinks.

I'll drop the prefixes and rephrase each opening so it still reads as a sentence. For example, "J21, the tweens…" becomes "The tweens…", and the parenthetical mend note goes, leaving the "does not restart it" claim intact. I'm touching only the comments. Test names, assertions and helper code stay as they are, so behaviour cannot change. The same tags appear in other test files, such as the heroes summary, the release boot comments and the system/sound/pool tests, so I'll clean those in the same pass for consistency. No new test is needed; the existing tests just need to keep compiling and passing unchanged.